In HandleStartupCommands, two local names mislead readers. `trimChars` is actually the set of characters that splits the StartupScript into separate commands, not characters to trim. `r` holds the exit code from running each command. Rename both so the code says what it does, without changing behaviour.

HandleStartupCommands reads `StartupScript` from AppSettings and splits it on newline, carriage return and '&' with RemoveEmptyEntries. It then runs each piece through Execute and logs the result to the event log. The array is named `trimChars`, which suggests String.Trim semantics, but it is only ever passed to Split. That makes someone skimming it think commands get trimmed rather than separated. Likewise `r` is the value Execute returns, which the log message treats as an exit code: zero means success, anything else is reported as an error code. I'll call them `separators` and `exitCode`.

This is a pure rename. The split characters, the empty-entry handling, the log format string and its argument order all stay exactly as they are. So the event log text is unchanged, including the existing " with a error code " wording, which I leave alone here. It fits the wider cleanup replacing opaque names like `t`, `ds_1` and `p_2` elsewhere. A test, if any, should only confirm that a script such as "a&b\r\nc" still yields three commands and that a nonzero result is logged as before.